The task-picture helper takes a task type that it never uses, since every task gets the same blank placeholder of the requested size. Callers still have to pass a type, which implies per-type art that doesn't exist. The signature should be honest about that.

Right now `CorePlanTask.TypeBitmap(Type type, bool large)` ignores `type`. It picks 32 or 16 pixels from `large` and returns a new empty `Bitmap`, as its own comment says: the program ships no task art. Still, `DefinitionBitmap` passes `GetType()` and the `DefinedUtilizeTask` constructor passes `coreClass`. Anyone reading those calls would expect the picture to vary by type. I'll drop the parameter and update both callers so they pass only `large`. I won't keep an overload that takes a type, because that would keep up the false hint of per-type pictures. The helper is `internal`, so the callers that need fixing are probably all in this assembly. I'll search the project to confirm nothing else calls the two-argument form.

Behaviour doesn't change: same sizes, same blank bitmap, and a fresh instance per call. `DefinedUtilizeTask` still stores `coreClass` in `CoreClass`. A test should check that the bitmap is 32×32 when large is true and 16×16 when it is false, both through `DefinitionBitmap` and through `SmallBitmap` on a new `DefinedUtilizeTask`.